The firmware ID for the SFT133 (Beltara) meter is hard-coded across the MeterView_XL forms, sometimes as 133 and sometimes as 0x85. The two forms make it hard to find every place that treats this product specially, and easy to get one wrong. I'd like every such check to refer to the product by name, with the same behaviour as now for ID 133 and for every other ID.

Today, whenever the code needs to know whether it is talking to a Beltara meter, it compares ScrnSup.ID_SFT with a literal. In this file that happens in several places: the seven-reading main list (every other ID shows six), the model combo selection, the totalizer/rate columns in the log header, and the total columns in the data rows. Other forms do the same for the PV2 panel, the setup macros, the serial/Modbus settings, the backlight and scale fields, and the clock and interval durations. Some of them write 0x85, which is the same value as 133, so a plain search for 133 misses them. That mix is the real problem: nothing is broken, but the special cases are scattered and hard to audit.

I'll replace every one of these comparisons with (byte)MeterIO.Product.Beltara rather than adding a local constant in each form. That way one named value in the MeterIO layer, which presumably already speaks in product terms, defines the ID. I still need to check that this enum member equals 133 and that the byte cast matches the type of ID_SFT, so the comparisons keep exactly their current meaning. The SFT125 check stays a literal for now. I'll have to sweep the forms not touched here for any other 133 or 0x85 left behind. A test should pin down that ID 133 still gets seven readings, the forced totalizer and the Modbus tag, and that other IDs still get none of them.